The match tooltip code still compares card types against the old enum names `CardType.SUMMON_CARD` and `CardType.SPELL_CARD`. The card-type enum now uses `Summon`, `Spell`, `Aoe` and so on. The tooltip code should use the current names so it compiles and keeps the same summon-movement and spell-target behaviour while dragging cards.

While a card is being dragged, `MatchTooltipFactory` snaps it to an iso cell. If `ShowSummonMovementTooltips` is on and the card is a summon, it shows a movement arrow using `SummonCardData.MovementPoint`. Once snapped, spell cards highlight their `TargetsToHighlightOnCast`. Both checks use `CardType.SUMMON_CARD` and `CardType.SPELL_CARD`. The rest of the codebase is moving every card-type reference to a single enum spelled `Summon`, `Spell`, `Aoe`, `Dofus` and `GameRules`, so these old names are now stale.

The fix is a straight rename to `CardType.Summon` and `CardType.Spell`. I'm keeping the spell branch to `Spell` only and not adding `Aoe`. Some other places, such as the deck counts and card fronts, group the two together, but changing the highlight behaviour here isn't the goal. The cast to `SummonCardData` stays valid because `CardDataFactory` builds `SummonCardData` for `Summon`. A test should check that dragging a summon still shows the movement tooltip and that a dragged spell still highlights its targets.